The FRMDKKONS form's partial class declares eleven tab-page fields, NtsTabPage1 through NtsTabPage11, of type SytaVan.NTSTabPage. They appear to be unused leftovers that clutter the designer code. The form should build and behave the same without them.

At the end of this part of the FRMDKKONS partial class, after the `components` container, sit eleven Friend WithEvents fields of type SytaVan.NTSTabPage, numbered 1 through 11 and listed slightly out of order (8 before 7). They look like stale designer declarations, probably left behind after the tab pages were dropped or replaced on the form. I plan to delete all eleven and leave the `components` field and the class closing untouched.

Before deleting them I still need to check the rest of the project for any reference to these names. Places to look include InitializeComponent in the other part of the partial class, event handlers that use Handles NtsTabPageN, and code that reaches the pages by field name. If anything refers to them, it has to be cleaned up too, or the build fails. The test is that the solution compiles and the form opens with its current tabs intact.